The routing code in Framework.Core refers to `Constants.RoutingResult` and `Resources.PBL_App_GlobalResources`. Now that constants and resources live under the `Common.Constants` namespace, these names are ambiguous or no longer resolve. The host-not-available reroute to MiGS and the Libya domestic routing check must keep compiling and behaving as before.

Today this routing method compares `responseParameter.RoutingResult` against `Constants.RoutingResult.HostNotAvailible`. It also reads `Resources.PBL_App_GlobalResources.EnvironmentName` and `IsLibya` to decide whether to route domestically to the NPG host. Those short names rely on `Framework.Core` resolving `Constants` and `Resources` somewhere. With the constants, including the `RoutingResult` enum and the resources class, now placed under `Common.Constants`, the short forms probably collide with or miss the new location. Sibling files in Framework.Core are being switched to `Common.Constants.Resources.PBL_App_GlobalResources` the same way.

I am fully qualifying both references rather than adding a using directive or alias. A using for `Common.Constants` could clash with other `Constants` or `Resources` names already in scope in this namespace, and full qualification is what the neighbouring files do. The conditions themselves do not change. The string comparison with `EnvironmentName.Libya.ToString()`, the lowercase "true" check, and the MiGS condition on MT0200 and PC000000 all stay as they are. I still need to check that the bare `EnvironmentName` here resolves to the same enum. A build, plus a routing test with a host-not-available response that reroutes to MiGS when it is enabled, should pin this down.